The grid view has two related problems. When the number of items isn't a multiple of the column count, the last partial row can't be scrolled fully into view. A tap in empty space, below the last item or to the right of the last column, can also select an index that has no item. A tap to the right can even wrap onto the next row. Taps on empty space should select nothing, and every row should be reachable by scrolling.

SetAutoscrollSize computes Rows as _listItems.Count / columns with integer division, which rounds down. With 7 items in 3 columns that gives 2 rows, so the scroll label sits two rows down and the seventh item's row adds no scroll height. I'll round up using (Count + columns - 1) / columns. Columns is already forced to at least 1, so the division is safe. GetClickItem turns a point into Rows * ColCount + Cols but never checks the result. A tap past the right edge makes Cols reach or exceed ColCount and lands on a later item in the next row. A tap below the last item yields an index at or beyond Count. The tap handler then stores that value straight into _SelectedIndex.

Clamping Cols to the last column would hide the wrap, but it would still select something the user didn't touch. Returning -1 fits the existing meaning of -1 as "nothing selected", which the tap path already passes on unchanged. So GetClickItem returns -1 when Cols >= ColCount or CurItem >= Count, and I'll update the comments in both places. Tests should pin down these cases: 7 items over 3 columns give 3 scroll rows and 6 give 2; a tap right of the last column gives -1 rather than the next row's first item; a tap below the last item gives -1; and a tap on a real cell still gives its index. Painting and anything else that reads _SelectedIndex probably need a look to confirm they treat -1 as nothing selected.